This post repository is hard to read because many local variables have meaningless or misleading names: numbered suffixes, leading underscores, a list of comments called "categories", a record called like a boolean, and a comma-joined string of post IDs called just "data". Anyone maintaining the post creation, tagging, saved-post lookup, feed and XML parsing code has to trace each variable to learn what it holds. Please give these locals names that say what they contain, without changing behaviour, queries, notifications or returned data, so the code is easier to review and change safely.

The repository builds posts, notifies followers, tags users, reports saved state and parses XML columns into lists. The logic works, but its locals are named in ways that hide what they hold. When a post is published, the list of `tblNotification` rows for followers is called `notification_1`, even though a separate `notification` object is serialized into each row, so the two are easy to mix up. The tagging loop looks up an existing `tblPostTaggedUsers` row as `_tag_1`, right beside a boolean `_tag`. The saved-post lookup stores an entity in `isAlreadySaved`, which reads like a bool and is then dereferenced for `IsSavedFromChat`. The feed method builds a comma-separated list of post IDs for the attachment query in `_data`. The comment parser calls its `XDocument` `categories` and its parsed list `_categories`, a leftover that has nothing to do with comments.

My plan is to rename locals only, with no change to control flow or queries. `notification_1` becomes `followerNotifications`, `_tag_1` becomes `existingTag`, `isAlreadySaved` becomes `savedPost`, and `_data` becomes `postIds`. In the comment parser, the document becomes `xml` and the result becomes `parsedComments`. In the two department-parsing blocks inside the feed loops, `_itemNew_1` becomes `xml` and `departments_1` becomes `departments`. The category and department helpers get `xml` for their documents too, so every XML parse reads the same way. I am not restructuring anything, for example pulling the two identical department blocks into the existing department helper. That would be a real change and belongs in a separate step. Here I want a change that reviewers can check purely as naming.

C# is the main risk, because a local may not share a name with another local in an enclosing scope. The department helper already declares `departments` as its result list, so there I keep `_departments` for the parsed list and rename only the document. The category helper already uses `categories` for its parsed list, so only `_itemNew` becomes `xml`. In the two feed methods, I need to confirm that neither method already has a `departments` or `xml` local further out, because the compiler would reject the new names. The same goes for `savedPost` in the detail method, `existingTag` in the tagging loop, and `postIds` in the feed method. Lambda parameters such as `x` and `element` are unaffected.

I am deliberately leaving `_item_1` alone in the department blocks. It is declared and never used, but removing it is a separate cleanup. The string values and XML element names stay exactly as they are: "Departments", "DepartmentId", "parentNode", "row", "Categories", "PostCategoryId", along with the stored procedure name and its parameters. The attachment query text keeps the same shape and only takes the value from the renamed variable.

Every rename must reach every use. `followerNotifications` has to be used both where follower rows are added and in the `AddRange` call under the `pushList.Count > 0` check. `postIds` has to replace all four uses in the join loop as well as the guard and the query. `parsedComments` has to appear in the null and count check and in the assignment to `comments`. Since these are all method locals, no other file should need changes, but a full build will confirm that.

Tests should show that behaviour is unchanged. Publishing a post with followers who have notifications on should still create one notification row per follower and send the same push list. Tagging an already-tagged user should still not create a duplicate row. Post detail should still report `IsSaved` and `isSavedFromChat` correctly. Feeds with several posts should still return their attachments, and empty feeds should still skip the query. Department, category and comment XML should still parse into the same lists, and empty input should still give an empty list.